Several problems in the head setup and material panel need fixing. The 200 hot bed allows a maximum temperature higher than it should; it should cap at 205. The fan toggle shows the "on" picture even when the fan is off. Turning the heater-enable off hides the extruder address control instead of the desired fusion temperature box. Cancelling the material color picker leaves the dialog undisposed. These make the panel misleading and leak resources.

Looking at the head configuration switch, the HotBed_200 case calls SetMaxTemperature(235f), which is too high for that bed, so I lower it to 205f. In the fan setup block, OFFIMAGE is assigned fanon_48x48, the same as ONIMAGE, so the button never shows an off state; it should be fanoff_48x48, matching the initial Image. The visibility block uses chained assignments, pairing each toggle with its value control: fan with NUDFanDutyCycle, motor with NudExtrudeSpeed. The heater pair wrongly chains TBFusionChamberHeaterEnable with NudExtruderAddress, so ShowHeatereEnble hides the address spinner and leaves the temperature box showing. The matching control is NudDesiredFushionTemp, and the address control should not be toggled by the heater flag at all. Whether anything else relied on the address being hidden still needs a look.

In the material color handler, the early return on a non-OK result skips cd.Dispose(), and the comment there even says so. I considered wrapping the dialog in a using block, which is cleaner, but the smallest change is to dispose before returning in the cancel branch and drop the comment. Tests should pin the 205 ceiling for HotBed_200, that the fan's off image differs from its on image, that heater-enable visibility drives the fusion temperature control while the extruder address stays visible, and that the color dialog is disposed on both cancel and OK.